In the test scene builder, the DominoJunction prefab's "Part" tile is a live physics body from the start. That does not match the real junction, which should stay still while the player drags to turn it and only get its physics on release. The test fixture needs to model that.

The Level builder makes the DominoJunction prefab by creating a "Part" tile with Scene.Tile and parenting it under the junction, next to a "Particles" object. The tile keeps whatever rigidbody setup Scene.Tile gives it, which is probably a normal non-kinematic body. The new junction test presses on the ground and then asserts that the Part's rigidbody is kinematic before release. So the prefab has to start kinematic, the way the real asset is authored. Otherwise a freshly placed junction would fall or get knocked around while it is still being turned.

I'll keep a reference to the tile, set rigidbody.isKinematic to true, and then parent it. Changing Scene.Tile itself would also affect the Domino prefab and other tiles, so that is the wrong place for this. The test should check that the Part is kinematic during the drag and that physics takes over after release.